Several tests sign in by posting the email and password to the Identity login page. Each one repeats the same form URL and field names in full. Any test that needs the raw login response, such as a refused or unconfirmed login, has to copy that boilerplate. One shared way to attempt a login is wanted so these tests stay short and agree with each other.

Today `LoggedIn` in `AppFactory` posts to "/Identity/Account/Login" with the "Input.Email" and "Input.Password" fields, asserts a redirect, and returns the client. Tests that want the response itself can't use it, because the redirect assertion would fail on a wrong password or an unconfirmed account. So the admin-login test, the wrong-password test and the email-confirmation test each build the same `Post` call by hand. I'll pull the post into a public static helper that takes a client, user and password and returns the `HttpResponseMessage` without asserting anything.

`LoggedIn` keeps its redirect assertion and simply calls the helper. Callers then decide for themselves: check the redirect Location, or look for "Invalid login attempt." in the body. I'll update the three hand-written calls to use the helper. Their existing assertions already cover behaviour, so no new test is needed. The point is that they still pass unchanged.